The multiplayer launch tests switch the host to unpaced, full-speed frames to skip through the countdown, so the host and the joined client no longer run at the same pace. The tests should run the countdown and climb at the game's own pace on both sides, so they exercise what players actually see.

Right now the countdown test sets Host.Paced to false and runs 450 host frames, then sets it back to true. Only afterwards does Other run 50 frames and read "ship", expecting CLIMBING. While the host is unpaced it races ahead of the client. The client then reads a ship state that the host reached without the client stepping alongside it. That is probably why the check is fragile. The later test does the same thing around Host.Frames(300) after LAUNCH DIRECT. I'd rather not keep a pacing switch that real play never uses.

For the countdown, I'll have the client drive the time with Other.Do("frames 400") followed by the existing "frames 50". That makes a total of 450 frames, 50 fewer than the 450 plus 50 before, but the countdown from "LAUNCH IN 5 S" still ends before the CLIMBING check. In the Carol test I'll keep Host.Frames(300) but drop the toggling around it. The tests should pin down that CLIMBING appears on the client after a paced run, and that the lock still works after a paced launch.